The answer-evaluation code in Questions no longer builds against the reworked per-attempt result type. The Wrong and RightButNotFinal cases now expose their payload under a different member name. Checking a single attempt should also take the whole recorded QuestionAnswer rather than only its ans part, so that all the information about one attempt is available where it is judged.

Today EvaluateQPAnswers maps each QuestionAnswer through Mathematics.TryCheckQPAnswer(qp, a.ans), which only ever sees the ans part. It then chooses the defined results with chooseV and passes them to EvaluateQPEvals. That method pattern-matches on QPAttemptEval.Wrong and QPAttemptEval.RightButNotFinal and reads their payload through Item. The attempt-evaluation types are being rewritten with lowercase item fields, the same style as the new Formula cases such as Sum.item. So ps.Item.UserMessage and k.Item have to become ps.item.UserMessage and k.item, or this file stops compiling.

For the mapping I call QPAttemptEval.EvaluateQPAns(qp, a) and pass the whole answer. I do this instead of keeping the Mathematics call with a.ans, so that single-attempt checking lives with the type it produces. The ValueOption result and the chooseV filtering stay as they are, so partial lists are still accepted. The GaveUp check after the typed cases, and whether a mistake comes earlier (exists1), keep their current meaning. Other callers of TryCheckQPAnswer probably need a look. A test should pin down Wrong carrying the user message, and Corrected-versus-RightButNotFinal after an earlier mistake.